Procedure scripts can fetch doctors and nurses from their procedure scene by index, but not the scene's indistinct employees or its patient, so scripts such as the defibrillation one must dig into scene state themselves. Making a character speak also always demands an explicit bubble time. Scripts should get these characters and speak with a default duration easily.

The base script already exposes index-based getters for the scene's characters. The nurse getter, for example, returns the entity at the given index from the procedure scene. Nothing does the same for m_indistinctEmployees or for m_patient on m_stateData.m_procedureScene, even though the defibrillation script wants to queue treatment animations on the second indistinct employee and works with the patient. I will add a getter for indistinct employees that follows the same pattern. When Count is less than or equal to the index, it logs "Indistinct employee out of range" with the index and returns null instead of throwing, so callers fail softly. The patient is a single slot, so its getter takes no index and just returns m_patient.GetEntity().

For speech, I am giving bubbleTime a default of -1.0f on both SpeakCharacter overloads, the string one and the icon one. I prefer this to adding extra overloads, since a default keeps one code path and leaves existing callers with explicit times untouched. I still need to check that SpeechComponent.SetBubble probably reads a negative time as "use the default duration". Tests should cover three things: an out-of-range index returns null and logs an error, a valid index returns the matching entity, and omitting the bubble time passes -1 through to SetBubble.